The workbench no longer builds against the current presentation-adapter layer. Its temperature-scale enum now names its Fahrenheit member differently, and the old managed-entity/model namespaces are gone. Users who choose Fahrenheit should still see temperatures in °F.

SetTemperatureScale reads the user setting and compares TemperatureScale against DegreesFahrenheit. The enum in the adapter layer now exposes Fahrenheit instead, so the comparison has to use that name. The file also imports ManagedEntities, ManagedEntities.Managers and Model. The workbench now probably gets everything it needs through the presentation-adapter namespaces, so those usings are probably unused or no longer resolve. I drop them instead of re-aliasing the old types. The UnitOfMeasure.DegreesFahrenheit passed to InitializeTemperatures belongs to a different enum, so it stays as it is.

The same rename has to be applied in the dialog that checks the setting for the cell temperature. That dialog also needs casts to ProjectPresentationAdapter and the new SDPvInstallation member names. Any other place that compares the scale needs a look too. A test should pin that a Fahrenheit setting still initializes temperatures in °F and that any other setting does not.